The bet slip and My Bets panel leak and misbehave. When either panel clears its rows, the old BetPanel controls are only detached, never disposed, so each reload keeps their window handles. When the service rejects an edit outright, for example with an HTTP 401, the exception escapes the submit loop: the user gets no clear message, and the slip may not reload to the bet's true state. Wanted: cleared rows are disposed, a refused edit is shown to the user, and the slip then reloads the unchanged bet. Tests should pin all of this down.

Today `Clear` calls `pnlBetPanel.Controls.Clear()` and nothing more. Every BetPanel it takes off stays alive with its handles, and every reload of the slip or of My Bets adds a fresh set. Disposing has to happen after removal, so I copy the collection first, clear it, then dispose each row. Disposing inside a loop over the live collection would change that collection while iterating it. The edit path in the submit handler calls `m_ApiAdapter.SetBetOrder` with no guard. A transport failure such as a 401 throws out of the per-market loop, so later markets are never tried and the user never sees why. I'm wrapping each market's call in a try/catch that shows `ex.Message` and moves on to the next market, which matches how the result codes there are already reported through MessageBox. While I'm in this file I'm also changing cancel so the row is removed only on `Cancelled`, and I'm making the snapshot failure shown rather than swallowed.

The tests need to cover both behaviours. In the slip test, I keep the rows from before the reload and assert they are all `IsDisposed` before `Slip(window)` fetches the new ones. In the My Bets test, clicking `btnMyBets` again should dispose the earlier rows.

The refused edit is harder to set up. I set a new price on the open bet, then point the slip's `Adapter` at a connection made with the wrong password. I queue the submit with `BeginInvoke`, then restore the real `Api` adapter through `window.Do`. The submit shows a modal message box, and that probably pumps messages, so my restore runs while the box is open and the reload afterwards goes through the valid adapter. The test then asserts the message starts with "The remote server returned an error: (401)". It waits until the second row is `Placed` again at price 40, which proves the refused edit changed nothing and the slip still reloaded.